The NorsaRix console app always runs the Test chain, so the 2-10-1 neural network can't be simulated from the command line. Passing "mreza" as the first argument (e.g. dotnet run -- mreza) should run the network instead and write the third layer's output to TestOut.csv.

Right now Main always builds a Test("test") and hands it to SRTEngine, so there is no way to reach NeuronskaMreza without editing code. I want Main to pick the model from args: if args[0] is "mreza", build a NeuronskaMreza, otherwise keep Test. Because either can be chosen, the variable has to be typed as Coupled. The callback also casts the model with a hard cast to Test, which would throw for the network. Switching to an `as` cast lets the existing null check skip the console read when the model isn't a Test. With no arguments, Main still builds a Test("test"), so current runs should behave as before.

The test runs the app with "mreza" and the input "run\nexit\n", with Test1.csv in a fresh directory. It then reads TestOut.csv and checks that the header is "Neuron output". It also checks that the last line equals Sigmoid(10 * Sigmoid(1 + Sigmoid(-0.5) + Sigmoid(0.3))) to 12 places, which pins down the network's weights and how the layers are wired.